Generated Bond struct readers across the migration namespaces ask for reader capabilities under inconsistent, ad hoc names: TaggedProtocol, StreamingProtocol, FieldOmittingProtocol, MultiPass, OmittedFields and others. All of them should use the unified capability names Bond.Protocol now exposes, so every struct keeps deserializing correctly.

Today Read in this struct checks Bond.Protocol.TaggedProtocol to decide between tagged and untagged reading. It then checks StreamingProtocol to decide whether to call reader.Clone(). ReadUntagged checks FieldOmittingProtocol to set tagOmitted. Across the sibling files the same three questions are asked under several different names. For cloning these include StreamingProtocol, MultiPass and MultiStream. For omittable fields they include FieldOmittingProtocol, UntaggedCompactProtocol, CompactProtocol, OptionalFields, OmittedFields, ImplicitOmittableFields and MappedFields. I am treating each of those as a name for one of three capabilities: tagged, cloneable, or can-omit-fields. So I map them to TAGGED, CLONEABLE and CAN_OMIT_FIELDS.

The change is a pure rename of those three checks in both Read and ReadUntagged. The control flow and the local names, such as tagOmitted, stay as they are. One case still needs a look: the local called noOmittedFields in another file is now bound to CAN_OMIT_FIELDS, which reads as the opposite of its name. The remaining generated files must be converted the same way. Tests should confirm that tagged, cloneable and field-omitting readers still round-trip these structs.